Calculation formulas with spaces next to parentheses pick up operands that do not exist. By alias, "(Sales - Sales) / Sales" also returns columns that have no alias, and a group formula like "(T1 - N1) / T1" can return a group without an ID. Only the names actually written in the formula should count, however the formula is spaced.

ExpressionParser splits the built formula on "|" and, for each piece, checks String.IsNullOrEmpty on the raw operand before adding Trim(operand) to the result. A piece made only of whitespace, such as the blank between ")" and "/", passes that check, because a space is not empty, and is then added as an empty string. Downstream, that empty operand probably matches anything whose alias or ID is blank. That is how Sales and Tax, which have no alias, end up in the by-alias result, and how a DataGroup with no ID ends up in the CalcGroupParser result.

The fix is to run the emptiness check on the trimmed operand, which is the same value that gets added. I prefer this to making each parser ignore blank names, because blank operands should never leave the expression parser at all. The test should pin down both consumers. For the column parser, "(Sales - Sales) / Sales" by alias should yield only Cost. For the group parser, I add a DataGroup with no ID to the list and assert that "(T1 - N1) / T1" yields only N1 and T1.